The project and catalog drop-downs on this snap-in form are hard-set to one forced appearance mode. They should use the standard fallback appearance instead. The form should also pick up the shared ZalneZa.Common extension helpers, like the other snap-in files that are moving to the same libraries.

Today the form sets up _projectComboBox and _catalogComboBox the same way: Fixed3D border, no editing, no root tree lines, zero indent. Both also get AppearanceFallback set to XPStyle.Force. That one setting is what I want to change. Both boxes should use XPStyle.Standard, so they follow the normal appearance logic and are not pushed into the XP look. I change both together so the two combos on the form keep matching. Border style, tab order and the DroppingDown handler stay as they are.

The other snap-in files in this sweep each add a using for ZalneZa.Common.Extenders, and this file gets the same one for consistency. I have not confirmed it is needed here, so that still needs a look. XPStyle probably comes from the QuateTo.Controls namespace that is already imported, but I should check that Standard is a defined member there. There is no real logic to unit-test. A quick visual check should confirm that both drop-downs open and render the same way under each theme.